Game-specific controllers that move icons, such as nudges and moving or sticky wilds, each build their own position interpolation system with UpdateOrder 501. I want them all on the cache-aware interpolation variant, so entity positions and the engine's entity cache stay consistent while icons move.

This controller holds a PositionInterpolateSystem field and builds it in CreateSystems from _reelEngine.EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501. The plain system takes the cache holder but probably does not keep the cache current as it moves entities. Several sibling providers rely on a separate UpdateEntityCacheSystem at 502 to catch up, and some of them leave entities tagged NudgingEntity out of that refresh. So cached positions can lag behind the interpolated ones during a move. I am switching to PositionInterpolateSystemWithCache, which takes the same constructor arguments and the same UpdateOrder. That keeps each call site to a change of type only, and I don't need to add or reorder cache systems in every controller.

The field type has to change along with the construction, and the same swap goes into every controller that builds this system: the wheel-feature, moving-wild, sticky-wild and fast-spin providers, and more. I still need to check whether any of them use members that exist only on the old type. I also need to check whether an UpdateEntityCacheSystem at 502 now duplicates work. A test should run a nudge or moving wild and check that the cached entity positions match the interpolated positions each frame and at the end of the move.